In the encounter deployment world cursor, the code that handles dropping a selected unit during deployment declares its order locals with an explicit base type, even though the constructor on the same line already names the concrete order. This repeats information, differs from the implicit typing wanted for obvious locals, and hides which order is being built. Tidy both deployment-order declarations (swap and move) without changing what gets posted to the active player controller.

Today, when the player drops the selected unit, the cursor does one of two things. If it is over another unit and the pathfinding service returns a result between the two positions, it builds an OrderSwapUnitDeployment from the encounter, contender and both unit GUIDs. Otherwise it builds an OrderChangeUnitDeployment toward this.WorldPath.Destination. In both cases the local is typed as Order and passed straight to PlayerControllerRepositoryService.ActivePlayerController.PostOrder. Typing it as Order adds nothing, because the constructor already states the type on the same line. So I'll declare both locals with var. The local then keeps its concrete type, and the construction arguments and the PostOrder call stay exactly as they are.

I'm not changing the pathfinding call or its flags, and I'm not merging the two branches into one post after the if/else. That would mean declaring an Order outside both branches and handling the case where the pathfinding result is null and nothing should be posted, which is more churn than a typing cleanup needs. One thing still needs a look: whether PostOrder has overloads that take a more specific order type. With var, the concrete static type could pick a different overload. If there is only the Order-taking signature, behavior is unchanged. A test, or at least a manual check, should confirm that a swap still posts one swap order only when a path is found, and that a plain move still posts one change order to the path destination.